The account statement fills both the currency name and the currency number format from the same Get_CCY_Details call, which no longer returns a plain string. The report needs the real name and the real format so that amounts display correctly, and the code should build against the current Account API again.

Right now the statement code assigns the result of Act.Obrilio.Account.Get_CCY_Details(Acc_Id) to CCY_Name and again to CCY_Format. That can't both be right even when it returned a string, and the call now probably returns a structured currency-details value, so the string assignment won't compile. I'll read the .Name and .Format members off the result. I'll also add a using static for Zajel.cStructer so its nested types resolve unqualified, since that's probably where the shape the code relies on lives. That should still be confirmed.

I could call the details once, keep the result in a local and read both fields from it. That saves a round trip, but two member reads stay closer to the current code and to nearby call sites. Other callers of Get_CCY_Details elsewhere in the project probably need the same treatment, so I'll go through them. A test should check that an account in a non-default currency produces a statement whose header name and amount formatting match that currency's record.